The registry value parser handles a bare "hex:" as an empty binary value, but the typed forms with no data, such as "hex(0):" or "hex(7):", are not handled. Valid .reg exports can contain them, for example an empty REG_NONE. They should parse as empty values that keep their declared type.

Today the parser trims keyValue and checks for an exact match with "hex:". When it matches, it sets type to "hex" and value to empty. Anything else goes on to the regex split, which needs at least one value character after the colon. So "hex(0):" or "hex(2):" with nothing after the colon falls through to a regex that cannot split it. The special case is too narrow: it covers only the untyped binary form.

I am replacing the string equality with a small anchored regex. It matches "hex" optionally followed by a parenthesised hex digit run, then a colon, with nothing after it, case-insensitively. The captured type goes into type, so "hex(0):" produces type "hex(0)" with an empty value, and "hex:" still produces "hex" as before. I prefer this to listing each typed literal because the type code is open-ended. Anchoring at both ends keeps inputs that carry data on the existing path. Tests should cover "hex:", "hex(0):", "HEX(7):" and "hex(b):", plus one typed value with data to confirm it is unaffected. The code that consumes an empty typed value probably also needs a look.